WHERE clauses built by WhereStatement embed dates and non-integer numbers as text that follows the current thread culture. On a German machine 2.5 comes out as "2,5", and a DateTime renders in the local date format, which the database may read wrongly or reject outright. This affects plain comparisons, IN lists and BETWEEN ranges. Dates and numbers should render the same way whatever the culture. Separately, inserting a row with a null value does not store NULL as a parameter. Null fields should reach the database as real NULLs.

Right now WhereStatement.Evaluate turns its operands into SQL text with plain ToString() or with String.Format on the raw object. Both use CurrentCulture. A DateTime operand goes through Right.ToString() inside quotes, so its shape depends on the machine. A numeric operand is formatted by String.Format without a format provider, so a double gets a comma decimal separator under de-DE. The IN list builds each item with obj.ToString(), and BETWEEN quotes Low and High with ToString() whenever they are not integral. The existing test already shows the problem: it builds its expected date string by concatenating the DateTime, so it just repeats whatever the culture produces and checks nothing useful.

I'll add one private helper that formats a DateTime with the "s" sortable ISO 8601 pattern and everything else with Convert.ToString under InvariantCulture. Every place except the integral BETWEEN branches and the final fallback that currently calls ToString() on a value goes through it. A single helper is better than patching each String.Format call with a provider, because DateTime also needs a fixed pattern and not just invariant culture. I'm leaving the integral branches of BETWEEN and the Enum handling alone. Integers carry no decimal separator, and enums are already converted to int afterwards. The quote-doubling Replace still runs after formatting. The final fallback branch keeps ToString(). It handles non-numeric, non-string objects, and changing its behaviour isn't needed here.

The second part concerns the insert path. AddWithValue with a null value doesn't produce a NULL parameter, and SqlClient probably complains that the parameter was not supplied. Mapping a null to DBNull.Value when adding the parameter fixes this. UpdateQuery may have the same issue, and I still need to check it.

For tests, the date expectation becomes the literal '2026-03-04T05:06:07'. I'll switch CurrentCulture to de-DE inside a try/finally that restores the original culture. Under that culture I'll check that a BETWEEN of a date and 2.5 produces the ISO date and '2.5', and that an IN list holding 2.5 produces "2.5". The insert test should assert that the null MemberID parameter holds DBNull.Value.